The EAN check digit is computed in two places. The JAN code generator has its own 12-digit routine, and the JAN input validator has a separate weighted loop that works for both 8- and 13-digit codes. The two could drift apart, so a code we generate might be rejected by our own check. We want one shared calculation that both the generator and the validator use.

Right now modH0322MT_ACCESS has a private fncCheckDigit. It walks exactly indexes 0 to 11 from the left with weights 1,3,1,3 and returns a string. modH0322MF_Chk's fncCheckJAN_Tool does its own calculation from the right: it starts at the digit just left of the check digit and weights it 3,1,3,1. For a 12-digit body the two agree, but the left-anchored one only works for EAN-13. So I'll keep the right-anchored form. It covers 8 and 13 digits, and the only caller that needs 8 is the validator. I'll put it in modH0322MF_Chk as a Friend fncCheckDigit that takes the body without its check digit and returns an Integer. The validator then compares that value against the last digit.

Because the shared function returns an Integer, both call sites in the access module (the fixed-number branch and the fncNextJanNo loop) get an explicit .ToString before the result is appended to strCode. After that I delete the private copy, which also removes the name clash. A test should pin down that known valid EAN-13 and EAN-8 codes pass. It should also show that a generated 13-digit code still equals its old value, and that the generator's output passes fncCheckJAN_Tool. A body whose weighted sum is a multiple of 10 should give 0, not 10.